Calling a component method by name fails whenever the method has overloads with the same number of parameters. Only the first such overload is ever picked. If the arguments don't fit that overload's parameter types, the call errors out even though another overload would accept them. The call should reach whichever overload can take the given arguments.

Right now the invoke helper finds the component, then picks the first public instance method whose name matches and whose parameter count equals the argument count. It converts each string argument to that method's parameter type with Convert and invokes it. When a component has, say, a string overload and a numeric overload with the same arity, FirstOrDefault decides on count alone. A conversion failure in Convert then aborts the call without ever trying the other overload.

I'll loop over the candidate methods and attempt the conversion for each one. If a FormatException comes up, I move to the next overload. The first overload whose arguments all convert gets invoked. Catching only FormatException keeps real invocation errors propagating, though I should check what exceptions Convert actually throws for the types it handles; anything else probably needs handling too. Order follows GetMethods, which has no guaranteed ordering, so ambiguous cases like a string overload that accepts anything stay order-dependent. The failure message should now list the arguments rather than the count. A test should cover two same-arity overloads where only the second accepts the input.